When a service has overloads that take the same parameter names, the host's method dispatch can pick the wrong one. For example, it may call the single-value overload when the request sends a JSON array for that parameter. The host should call the overload whose parameter types fit the kinds of the values sent, so that array arguments reach list parameters and scalar arguments reach scalar parameters.

Right now the target is chosen from `candidates` in two steps. Overloads are ordered first by how many of their parameter names appear in the `named` dictionary, and then by fewest parameters. When two overloads share the same names, say one taking a single value and one taking a list under the same name, they tie on both counts. `First()` then returns whichever comes first in the candidate order, which has nothing to do with the request. So a JSON array can be bound to a scalar parameter, or a scalar to a list, and the binding probably fails.

I want to break that tie by kind, placing the new step between the name-match count and the parameter-length step so neither existing rule changes. A parameter counts as list-like if it is an `IEnumerable` but not a `string`. An array value fits a list-like parameter, and any other token fits a non-list parameter. Overloads with more fitting parameters sort first. Tests should cover a JSON array going to the list overload, a scalar going to the scalar overload, and a string parameter receiving a string value.